When a user enters a time for a remark in the recording forms, the stored record number comes from whatever record `GetIndex` picks by default. That may not be the record nearest the typed time. Remarks should anchor to the nearest record for both the single time and the span's second time. Otherwise the saved remark drifts from what the user entered.

At present, the remark code parses the user's time text into a `TimeSpan` and passes it to `recordingView.Time.GetIndex(val)` with no fit mode. It stores the result as `RecordNumber1`, and for the span option parses a second time from `Time2TextBox` and stores its `GetIndex` result as `RecordNumber2`. The existing comment says the time "snaps to whatever record GetIndex returns". So the record chosen depends on `GetIndex`'s default fitting. That default is probably not nearest-value, and I still need to check it. A time that falls between samples can then land on a record further away than needed. The fix is to pass `TimeViewClass.FitModeEnum.NearestValue` explicitly at each call. I prefer this to changing the default inside `GetIndex`, because other callers may rely on it.

The same pattern sits in the sibling remark form, so both get the same change. In this file I also fully qualify `ChannelMetaDataClass` as `MelriNo.Recording.Data.ChannelMetaDataClass`, probably because the short name is ambiguous here. I should check the comment about snapping still reads right. A test should enter a time just past a sample midpoint, in both absolute and relative modes, and check that both record numbers are the nearest records.